Clean up a few spots in this module where locals make the code harder to read. Two lookup functions fall through to a typed null local that is only returned. ResetProgressStatus keeps the address of its lock in a variable typed as a CProgress pointer, and a comment has to explain that the type is wrong. Behaviour must stay exactly the same.

In the two functions that return a CAbstractStreamCodingInfo pointer, the fall-through path declares result2, sets it to null, sets completed to true and returns result2. The local adds nothing, so I will return null directly. completed is still set before the return, so the finally block sees the same state. In ResetProgressStatus, the address self plus 20 is stored in a variable declared as a CProgress pointer and then cast to _RTL_CRITICAL_SECTION for EnterCriticalSection and LeaveCriticalSection. The comment exists only because that type is misleading.

I could retype the local as an _RTL_CRITICAL_SECTION pointer. Passing the computed address straight to both calls is simpler, though, and it removes the need for the comment. The offset is the same expression in both places, so the same lock is taken and released. self is never reassigned between the two calls, which keeps them consistent. The writes at offsets 8, 12 and 16 stay as they are. A test should check that after ResetProgressStatus those fields read 0, 1 and 0, and that the lock can be acquired again afterwards. It should also check that both lookups still return null on the fall-through path.